Sound effect and music calls across the project reach the singletons through their generic base classes, as in SoundEffectSource<SoundEffectPlayer>.Instance. This is verbose and hides which player is meant. Call sites should read SoundEffectPlayer.Instance and MusicPlayer.Instance directly, with identical playback behaviour.

Right now every caller spells out the base class. In SoundSettings that means SoundEffectSource<SoundEffectPlayer>.Instance.PlayFrogEaten1 through PlayFrogEaten4. MusicPlayer is reached through SingletonMonobehaviour<MusicPlayer>.Instance, in PauseScreen for example. The generic argument already names the concrete player, so the wrapper is noise. It also ties every call site to the base-class name. If the player's base class changes, every caller breaks. Reaching Instance through the derived type says what is meant and survives such a change.

This should compile as long as Instance is a static member on the generic bases that the derived types inherit. I still need to confirm that for SoundEffectSource. The switch on randFrog, the Random.Range call and the default branch stay as they are. Only the receiver expression changes. Every other caller needs the same rewrite, including MusicPlayer.WhistleStop, PauseScreen and the button scripts. A test, or a play-through, should confirm the same clips still play, such as a frog-eaten sound in SoundSettings and the click sound.